The weapon and turret classes carry an unclear "OBRELIN" prefix, for example OBRELINWeaponView, OBRELINWeaponPreset, OBRELINTurret, OBRELINTurretPresetSwitcher, OBRELINTurretPreset and OBRELINPlayerTurretController2. They sit alongside F3DFXController and F3DFXType, so the weapon code uses two naming schemes and is harder to read and search. These types should take the same F3D prefix as their neighbours. Behaviour must stay exactly the same, and the tests and prefab builders must still compile and pass.

The upgrade tests build a show car's gun with an F3DFXController. They attach an OBRELINWeaponView as its _view, fill its Presets with OBRELINWeaponPreset entries for Vulcan and RailGun, and read CurrentWeaponInstance through the Model helper. The battle prefab builder, the effects tests and the weapon tests use the same OBRELIN types, as does F3DFXController's own fields. The controller and effect types already use the F3D prefix, so the mixed naming is the only problem. Nothing is broken at runtime.

I want a pure rename to the F3D prefix: F3DWeaponView, F3DWeaponPreset, F3DTurret, F3DTurretPreset, F3DTurretPresetSwitcher and F3DPlayerTurretController2. I will rename the classes and move their files to match. I will keep the serialized field names such as _view, Presets, _shots, _turret and _presets, so only type references change. Because the prefabs are built in code by BattlePrefabs and the test helpers, those builders need the new names too. Any scene or prefab assets that serialize these components probably reference them by script, so I should check their script references survive the file move. I should also search the rest of the project for leftover OBRELIN references. No new test is needed. The existing upgrade, effects and weapon tests, which cover weapon swapping, the Default and Sniper presets and the shot lists, must keep passing unchanged apart from the type names.